The weapon code under the WeaponNS namespace has fields and parameters whose names hide what they hold. A field called ReloadGO is really an audio source service, not a GameObject, and ShowMuzzle takes a bare `x` that is actually a duration. Other spots use names like `vr`, `sb`, `a` and `AM`. New readers have to trace each use to learn what it means. The names should say what the values are, and the weapon behaviour should stay exactly as it is.

In this file the weapon base class builds one reload audio source in Awake, through SFXAudioFactory.GetAudio(transform). It keeps that source in a private field named ReloadGO. When the weapon changes, the clip is swapped with SetClip, and the source's Play is called only when a reload finishes with IsCompleted set. The name suggests a GameObject, but the type is Sound.AudioSourceSvc. I'm renaming it to reloadAudio, in lower camel case like the other fields next to it such as reloadClip and fireClip. ShowMuzzle(float x) just passes its argument on to iMuzzleFlash.Show. I'm calling the parameter TotalTime so it reads as the length of the flash. The subclass override with the empty body needs the same new parameter name so the two stay consistent.

This is a pure rename, so nothing about behaviour should move. The field is private, so only the uses in this class have to follow: the assignment in Awake, the SetClip call when the weapon is set, and the Play call in the reload-finished handler. ShowMuzzle is protected virtual, so subclasses in other places may override it. Renaming a parameter doesn't break an override. It only matters to callers that pass it by name, and that is probably rare here, but I'll search for any. I'm leaving the loading of the reload clip twice alone, since that falls outside this cleanup.

The same pass covers the sibling files: `vr` becomes bulletTarget, `sb` becomes state or listener, SetAll becomes RunState, `a` becomes speed, `AM` becomes ammoModel, and the misnamed parameters of OnShotFailure and Click are fixed. A test only needs to confirm the behaviour is unchanged. The project should compile, the reload sound should play only after a completed reload, and the muzzle flash should show for the same length of time as before.